In the question-bank grid there are three problems. When I edit a question, the editor shows the old text when I come back to it. When I delete rows, they come back after I page away and return. When the duplicate-check dialog deletes questions, the grid still lists them after it closes. Each of these leaves the screen out of step with the bank, so it should show current data.

The grid is bound to dtTemp, and paging refills dtTemp from dt. The delete handler calls Row.Delete() only on the dtTemp row behind each selected grid row and then AcceptChanges on dtTemp. dt still holds those rows, so paging down and back up brings them back. The fix is to remove the matching dt row as well. I find it by looking up the deleted row's id in dt, then delete the dtTemp row as before. I remove from dt outright rather than marking it, because dt is the paging source and a row marked deleted would still cause trouble there. The lookup assumes id is numeric and exists in dt; that is probably true, but worth checking.

On save, the cells of dtTemp get the new 答案 and question HTML, but _currentQues keeps the old QuesContent and Answer. That stale object is probably what the editor reloads from, so I update both fields. After FormRepeatTitle.ShowDialog returns, I call InitDataGrid so deletions made in that dialog are reflected. A test should edit a question and see the new text. It should delete two rows, page down and back, and confirm they stay gone. It should also delete one row inside the duplicate check and confirm dt shrinks by one.